The payment editor's field behaviour has no test coverage, and neither does its authorise button. Section 7.2 covers both. Tests are needed for the following: the operation-code name is filled in when the code field is left, and an unknown code clears it; the old hint goes away once a new code is typed; the contract sum copies the payment sum when the two currencies match; Enter in the detailing combo is consumed; settlement abroad enables the account-abroad fields and the bank country, and an unknown country code is refused; authorise and cancel-authorise round-trip on a saved payment.

The test class already opens the payments list through DocumentJobs, and it already has helpers for finding controls (Control, Pick, Raise) and for seeding a payment (Payment). Section 7.2 covers what happens inside the editor itself, FrmOplataD, and that editor is modal. It is opened by the list's Add or Edit. Each test therefore has to hand a step to ModalAnswers and run its assertions while the dialog is up. Every test would repeat the same open-and-answer wrapper, so I will put it in a small shared InEditor function. It takes the list, the step and an optional edit flag, and it returns the texts of any message boxes that were shown.

Some of what I need to check is not a control. The operation-code hint is a ToolTip member of the form, ToolTipKODOP, so Control cannot find it. I will add a reflection helper, Member. It looks for a property first and falls back to a field, checking both public and non-public instance members. That way I don't have to know how the designer declared it, and I don't need to make it public just for the test.

For the first test I will pick code 10100 and check its hint text. Typing "111" should clear the hint. Raising OnLostFocus on that partial code should leave the name box empty. Then entering 11100 should fill it with its name. For the sums, I set the payment currency to 840 and the payment sum to 1500. A contract currency of 978 should leave the contract sum empty, while 840 should copy it, so the text equals the payment sum and parses to 1500. I pass Enter to cmbTYPE through both KeyDown and KeyPress and assert that both are marked Handled. Since I am only asserting that the keys are consumed, not where focus goes, the test stays indifferent to tab order. No message box should appear in this test.

The second test checks that the bank-abroad country starts out disabled. Ticking chkPRIZ_OUT should enable it, together with cmbZARUBEZH_SCHET and btnZarubezhSchet_Add. Validating 276 should select ГЕРМАНИЯ in the country-name combo. Validating 999 should leave no selection and raise exactly one message containing «Код страны отсутствует в справочнике.». Unticking should disable the controls again. I assert with Contains instead of exact equality, in case the box adds a caption or some formatting.

The third test needs a payment that already exists. I seed one and open it through Edit. BtnAutor should be enabled and read «Авторизовать». One click should change it to «Отменить авторизацию». At that moment I read D_AUTHORISE through OPLATA_SEL_BY_ID and keep the value. A second click should restore the label. After the dialog closes, I assert that the value I kept is a Date and that the column is now DBNull again. This checks that the authorisation reaches the database, not only the button text. I capture the value inside the step because it only exists between the two clicks.

These tests depend on reference data in the test database: the operation codes 10100 and 11100 with those names, the currencies 840 and 978, and country 276. I still need to check that the fixture seeds them. I also need to confirm that Edit on the list opens the payment seeded in the third test, which probably means it has to be the current row. The tests only read the editor's behaviour through its controls, so no production code should need to change for them. If any assertion fails, it points to a real gap in 7.2.